The digit display component keeps its per-digit `MeshFilter` components in a field called `_sprites`. The code uses no sprites at all. Each digit is a plain GameObject with a `MeshFilter` and `MeshRenderer`, and the field's meshes come from `Prefix` and `Numbers`. The name makes readers think of `SpriteRenderer` and misleads anyone changing the layout code. Please give it a name that says what it holds, with no change in behaviour. Similar misleading local names elsewhere, such as `_dog`, `flag`, `set0`, `renderable` and `Slized`, are being cleaned up at the same time.

In `Start`, the component creates `MaxDigits` child GameObjects. Each one gets a `MeshFilter`, which it stores in `_sprites[i]`, and a `MeshRenderer` that uses the shared `Material`. During the update pass, each filter's `sharedMesh` is set to `Prefix` for position 0 when a prefix exists, or to `Numbers[digits[j] - '0']` for the digit. The mesh's `bounds.size` on the chosen axis, plus `Spacing`, gives the offset for the next digit. Unused slots have their `sharedMesh` set to null. Nothing about this is sprite-based, so the name is the only problem. I'll rename the array to `_meshFilters` to match its element type and the filters it holds.

This is a pure rename. The array is private and is not marked `[SerializeField]`, unlike `_value`, and it is rebuilt in `Start` every time. So no serialized scene or prefab data depends on the old name, and no `FormerlySerializedAs` is needed. Every use of the field has to change together: the declaration, the allocation, the `AddComponent<MeshFilter>()` assignment, the prefix and digit mesh assignments, the three axis cases that read `sharedMesh.bounds.size`, and the clearing branch. The compiler will catch any I miss. The field is private, so nothing outside the class should refer to it. I'll still do a quick search for the old name to be sure. I'm keeping `_digits` as it is, because it really does hold the digit GameObjects.

The other renames are the same kind of work. `sourceObject` replaces `_dog` in the sound setup, `spawner` replaces `flag`, `eventData` replaces `set0`, `sliceable` replaces `renderable` for the `ISliceable` hit, and `HandleOnSliced` replaces `Slized`. For the last one, the `+=` and `-=` subscriptions must both use the new name so unsubscribing still works. No new tests are needed. The checks are that the project compiles and that a number display still lays out its digits and prefix with the same spacing as before.